The Outlook configuration dialog opened from the Outlook synchronization builds its client model with the commander's default configuration flags. The dialog should get a model set up for the Outlook synchronization case: Outlook integration, basic configuration only, and non-Outlook components off.

Right now AUPConnection initializes the client connection, then creates a ConfigurationDialog. Its Model is a new XPhoneClient built with ClientConnector.Unity, XPComponentType.Default_Commander and XPComponentFlags.Default_Config, plus a null TimeZoneInfo. It then shows the dialog on ConfigurationOption.Outlook, owned by a_syncForm's handle. So the synchronization hands the settings model the commander's generic defaults, even though it only wants the Outlook page. The settings model for the Outlook synchronization asks for flags that describe that narrower context, and Default_Config does not carry them.

The enum gets three new values: OutlookIntegration, BasicConfiguration and DisableNonOutlookComponents. I pass them combined in place of Default_Config. The component type stays Default_Commander. I am not making a separate combination constant, because this is the only caller. The enum comments say no component reads these flags, so the only behaviour that should change is in the settings model.

The new bits (0x2000000, 0x4000000, 0x8000000) sit above AllowDroppedCalls (0x1000000). Whether they clash with any existing value or combination, including Default_Config, still needs checking. A test should pin that the dialog's model carries exactly these three flags and Default_Commander.